Five friend tests repeat the same eight or so lines of setup before they check anything. Each one creates two new players, makes a character for the first in a fresh session, makes the two players friends, opens the friend scene and waits for it to load. Any change to that sequence, such as a longer wait or a different button, has to be made in five places, and it is easy to miss one. The setup should exist once and be shared by these tests. Each test should still get both names and both player ids, and it should read as only the steps it actually checks.

Today the tests FriendListShowsCountAndReturnGoesBack, DeleteFriendOnlyAfterConfirm, GiveStaminaReachesFriendOncePerDay, UnreadMarkFromPollClearsWhenChatOpens and PrivateTextBothWays all start the same way. They call Social.NewName twice, call Social.Other(b) for the second player's pid, and open a new Play in a using block. Inside it they call Social.NewCharacter(p, a), then Social.MakeFriends(aPid, a, bPid, b), then click FRIEND and wait 3. Only after that do they do the thing they are testing. The duplication is exact, which makes it a safe extraction.

I'll put a static helper on the Social class, next to MakeFriends and the other shared helpers, called FriendScene. It returns the Play so the caller keeps its using block and disposal stays where it is now. The callers need a, b, aPid and bPid later. The chat test posts with bPid and a, the list test compares against b, and others may use aPid. So the helper hands back all four through out parameters. I considered returning a small tuple or record type, but out parameters keep the call site close to today's local variables and add no new type. Returning only the Play and making callers re-query names would lose the values.

Order matters here. In the current code, both names are drawn and Other(b) is called before the Play is constructed. NewCharacter runs inside the session, then MakeFriends, then the scene click. I'll keep exactly that order inside the helper so the server sees the same sequence. One edge case: if something throws after the Play is constructed but before it returns, the caller's using never receives it, so it won't be disposed. Today, by contrast, those calls happen inside the using block. That is a small difference. If it matters I could wrap the steps in a try and dispose on failure, but these are test setup calls where a failure already fails the test. I'll note it and probably keep the helper simple.

The out variables must be declared before the using statement, as in "string a, b; long aPid, bPid;". That keeps them in scope for the test body in the same form as before. Some tests may not use every value, such as aPid or a. That is fine for locals passed as out arguments, with no unused-variable problem.

Nothing else needs to change. Tests in the class that set up a different scene, or that are not friends, keep their own setup. I should only convert the ones whose first steps match this sequence word for word, including the 3-unit wait. Changing the wait value inside the helper would silently alter all five tests, and that is the point, but for now it stays 3.

The check that matters is that all five tests behave exactly as before. The assertions that follow the setup stay the same. If the list test still sees the friend count ending in "1/50" and b's name in FRIENDLIST/NAME, the helper has built the same state. Running the whole FriendTests class should confirm that nothing about the friend relationship or scene timing shifted.